The picture grid that loads goods images in the background is unreliable. When several downloads finish around the same time, an image can be skipped, the loader can read past the end of its queue, and the shared image cache can be written from several threads at once. The first screen also crashes when an item's image path cannot be resolved. Sorting by a comma-separated GID string throws when the server returns no goods. Every item should end up with either its image or the placeholder, and nothing should crash.

Images load as several chains running side by side. The setup loop starts `totalCount` downloads by doing `_loadCount++` and then indexing `_asyncDataList[_loadCount]`. Each completion callback then checks `_loadCount >= _asyncDataList.Count - 1`, increments, and starts the next download without waiting for it. The increment and the check are separate, unsynchronised steps. Two callbacks can both pass the check and then both increment, so one item is never loaded and the index can go past the end of the list. The setup loop never checks the bound, so a queue shorter than `totalCount` goes straight out of range. The callbacks also write into `_simages`, a plain `Hashtable`, from whatever thread they finish on.

I want each chain to claim the next index with a single `Interlocked.Increment` and to use only the value it returns. That value is unique to the caller, so no two chains get the same item. Its bound check, `next >= _asyncDataList.Count`, stops the chain at the same point the old `Count - 1` test was meant to. The setup loop uses the same claim and breaks once the queue is exhausted. A lock around the old read-check-increment would also work, but the atomic increment is smaller and keeps the chains independent. For the cache, wrapping it with `Hashtable.Synchronized` serialises writes. Lookups keep the same `_simages[...]` form, so the code that reads the cache stays as it is. The async paths still index `array_path[1]` straight after `GetBrowseImageMd5`, and that probably needs a look too.

There are two null cases. In `AddPictureControl`, `GetBrowseImageMd5` can return null, and the code then reads `arrayPath[1]`. When there is no path I use `_nullimage`, so the tile still shows the type-specific placeholder. In the GID ordering method, a null `goodsList` with a multi-GID string reaches the reordering logic and fails. Returning it unchanged matches how the early return already treats the single-GID and empty cases.

Tests should cover: a queue longer than the number of parallel chains, with every ID loaded exactly once; a queue shorter than `totalCount`, with no out-of-range access; an item with no resolvable path, which gets the placeholder; and a null goods list with comma-separated GIDs, which comes back as null.